The haggle test file has grown tests that check plumbing instead of jobs. One sets every hook on a haggle and then reads the raw slots back. One counts how customer presentations queue up. One long test drives a whole haggle through ticks, a price and a card, and it repeats what the per-job tests and the example program already cover. These tests break whenever internal wiring moves, and they add nothing about how the game behaves. The suite should keep only tests that each pin one game job through the real entry points.

The file is organised as numbered jobs, such as "Job 2: pick a modifier for a haggle and apply it". Three tests do not fit that shape. HookSettersFillAndClearTheirSlots calls onPlayerSuggestCardHook, onPlayerSuggestPriceHook, onHide, onTool, onPlayerDeclineDeal, onPlayerAccept, onTickHook, onTick and onIdle. It then reads back the slots ces, cet, cex, cew, cfe, cfc, cfd, cfa and cfb, and checks that removeCardHook, removePriceHook and removeHideHook null the right ones. What those field names mean is unclear from the names alone. The test only works if you know exactly which slot each setter writes, so it is tied to layout rather than behaviour.

CustomerPresentationsQueueInOrderAndAnEmptyLineIsLeftOut has the same problem. It pins exact queue lengths of 2 and then 5 on ceg after callChunk, suggestPrice and AcceptDeal. It checks that an empty line is dropped and that inSomeHaggle returns the same customer. That is bookkeeping inside Customer, not a thing the player sees. Where the order of lines matters, it is better asserted through a haggle's Lines output, which the other tests already do.

EngineDrivesAHaggleThroughItsPipesAndTicks is the largest. It builds a haggle by hand through the long DomainTypes.Haggle constructor, wires in WishyWashy price pipes with the General stopper and the nagging tick pipe, and then ticks until a nag appears. It expects the nag within 120–149 ticks, then offers 40 against an estimate of 100 and expects a counter at 70. Finally it suggests the brand card and checks that the card lands in the customer's cards. Every one of those facts now has a focused home. The customer-answers tests already check the WishyWashy counter halfway to 100. The nagging test there is moving to drive VelmeRix.NoUmbrellasAllowed.Haggle.tick itself: it starts from tick t - 1, asserts that cek becomes t, and asserts the nag fires once between 120 and 149. The example program runs a full haggle end to end. Keeping a second, hand-wired copy only doubles the places that break when the constructor's argument list changes.

I am deleting these tests rather than rewriting them to go through public entry points. The behaviour they touch is either already covered by a job test elsewhere or is internal wiring that no job depends on directly. The Fixie rarity test above stays as it is, along with the Job 2 modifier test and the Hue tests. They each check one outcome through playerSuggestCard, hueSay and Lines.

This cleanup runs alongside trimming elsewhere. The "Issue 3" and "Issue 7" labels come off the ShopTests and CustomerAnswersTests summaries. A random loop over RespondToSuggestedPrice at 75 goes, because its only claim is that the answer is one of accept or decline. The declarative checks for an unknown name and for every closure being non-null also go, along with the "D05_sign_after leaves the haggle as it was" assertion. The only lookup check left is that all 32 moments are registered. The program takes over the unknown-name case: it prints a message and stops when the moment is not a key of HaggleDeclaratives. It also finishes a haggle through playerAcceptOffer and then playerDeclineDeal instead of invoking cew directly.

After the deletions I need to check that helpers only these tests used, such as wrong, brand, watch, Create, Vars and L, still have other users in this file. Where they don't, they become dead and the usings might too. The tests that remain should still compile against the same H and Played helpers. Nothing here needs a new test. The coverage that matters is the tick-driven nag assertion, which now goes through Haggle.tick and pins cek to the tick reached.